The licence upgrade page no longer builds against the current configuration and protocol types. The device mode states now use descriptive names (Basic, AdvDiagnostic, ProDiagnostic) instead of the old acmd-prefixed ones. The read-completion callback also names the read request type in a way that does not line up with how the rest of the page's transaction handling refers to it. The page should compile again and keep working the same way: the same checkboxes and buttons in each device mode, the same expected mode after each upgrade step, and the same fallback when the device reports an illegal mode.

Right now the page reads `Config.md` and compares it against `Config.mdStates.acmdOFF`, `acmdADV` and `acmdPRO`. Those comparisons decide which "ready for upgrade" and "fully upgraded" checkboxes are ticked and which upgrade buttons are enabled. The two upgrade handlers set `mdExpected` to the advanced or pro state before calling `upgradeStart`. In `updatedVariable`, when the MD byte cannot be mapped to a legal state, the catch block logs "Illegal MD State" and forces `Config.md` back to the off state, so the buttons follow the non-upgraded rules. The mode enum probably now exposes `Basic`, `AdvDiagnostic` and `ProDiagnostic` instead of the acmd names, so every one of these references breaks the build.

This is a rename and nothing more. The mapping is one-to-one: off becomes Basic, ADV becomes AdvDiagnostic, PRO becomes ProDiagnostic. The meaning of each check stays the same, including the catch-block fallback, which should land on Basic so the existing comment about "off" rules still holds. I am not touching the conditions themselves, such as the pressure-sensor tests or the remaining-count tests. Only the enum member names change.

The second problem is the signature of `updatedVariable`. It currently takes `SDKFFPROTOCOLLib.SDKFFFmsReadIndexRequestObject`. The async status object for this page checks `_ownerData.GetType() == typeof(SDKFFFmsReadIndexRequestObject)` with the unqualified name, casts to that, and then calls `_parent.updatedVariable`. For the cast and the call to line up, the parameter has to be the same type the status class sees. I will write it unqualified so both resolve through the same using directives. I could keep the qualified form and qualify the status class too, but that ties both files to one namespace spelling. If the type ever comes from a different interop assembly, the exact-type check would quietly stop forwarding reads. I still need to confirm that the unqualified name resolves to a single type in this file and does not become ambiguous.

Other places probably need a look as well. Any other consumer of `Config.mdStates`, such as the dashboard or utility code, is likely affected by the same rename. The enum definition itself has to carry the new names for this file to compile. I should also grep for leftover `acmd` strings, including in comments.

A test should pin down behaviour, not names. With the pressure sensor present, Basic ticks the advanced-ready checkbox and AdvDiagnostic ticks the pro-ready checkbox. ProDiagnostic ticks the fully-upgraded checkbox. An illegal MD byte leaves `Config.md` at Basic. Each upgrade handler should set `mdExpected` to the matching new state. A completed read passed through the status object should reach `updatedVariable` and not be filtered out by the type check.